When the gateway processes a Credit transaction, the connector sends an authorization reversal to CyberSource instead of a refund. A payment that has already been captured or settled by a sale cannot be refunded, because a reversal only releases an open authorization. Credit should issue a real CyberSource credit against the earlier capture or sale, so refunds work for captured payments.

Today the gateway's Credit branch calls AuthorizationReversal on the card service, and the comment there says as much. The reversal message is built from the order group and payment without configuration, like capture, and it targets the authorization. Once the funds are captured, that is the wrong operation. The test reflects this: it authorizes a second, uncaptured card just so its "Credit" step can succeed as a reversal, and it asserts on AuthorizationReversalReply. What I need is a distinct credit operation. I will give the service a virtual Credit method that matches Capture, Void and AuthorizationReversal. It takes any IPayment, uses no configuration, runs through SoapClient.RunTransaction, and maps the reply to its own response type that carries the credit reply.

I am not reusing the reversal response with a different request. The reply has its own section, and callers should be able to deserialize a typed credit result. Other things change with it. The interface gains Credit, and its comment and the class header list credit among the configuration-free operations. The request mapper sends ccCreditService with purchase totals for the payment amount and captureRequestID taken from the payment's "CyberSourceRequestId" property. I will probably need to confirm that this property holds the capture or sale ID after a capture step, not the original authorization ID. If it is missing, the request goes out with a null ID. The test should credit the same payment that was captured and assert on CreditReply.